Connection setup in midaLio is cluttered with casts that add nothing: an int cast on the device port and explicit AResult casts just to read the encryption keys and session id. The wrapper's delegate assignments have the same noise. The code should read plainly with unchanged behaviour.

Both connect paths call ConnectionManager.CreateConnection with device.IpAddress and (int)device.PortOf(). The CASE path then builds ConnectedDevice from caseResult, reaching EncryptionKeys and SessionId through a cast to Zenvatix.Matter.Core.Utilities.AResult while ResumptionId and SharedSecret are read directly. I want to drop these casts and read all members straight from caseResult and PortOf(). Before that, I still need to confirm two things. PortOf() must return a type CreateConnection accepts without picking a different overload. The result type of caseResult must not hide EncryptionKeys or SessionId with its own members, because then dropping the cast would quietly switch to those members.

The same cleanup applies to the Simpl# wrapper setters. There the null branch of each conditional is cast to IntDisplayDelegate, StringDisplayDelegate or EventDisplayDelegate. Dropping those casts relies on target-typed conditionals, so the project's language version probably needs checking. Tests should pin the port passed to CreateConnection, the keys and session id given to ConnectedDevice, and that assigning null still clears each callback.